In the admin account controller, the learner repository field, the constructor parameter and the local lists have single-letter names (`r`, `o`, `g`). That makes the learner listing and removal actions hard to read and review. The names should say what they hold. The controller's behaviour and its public signature must stay the same.

AdminaccountController keeps an ILearnerRepository in a private field called `r`, which the constructor fills from a parameter called `o`. The action that lists learners and RemoveLearner both call `r.retrieve()` into a `List<Learner> g` and pass it to the "GetLearners" view. RemoveLearner calls `r.remove(id)` first. Both actions still redirect to "/AdminSignIn/Index" when `Session["AdminID"]` is null. Nothing is broken. The cryptic names are the whole problem, and the class also has a field named `repos` of type IAdminRepository, so a reader has to guess which repository `r` means.

I'm renaming the field to learnerRepo so it can't be confused with `repos`, the parameter to repository, and the lists to learners. I'm not doing any deeper restructuring. Renaming a constructor parameter doesn't affect positional injection by the DI container, but I should still check for any named-argument construction elsewhere. The field is private, so only this file changes. The existing behaviour of both actions is what a test should pin down: the session redirect, the call to remove, and the "GetLearners" view receiving the retrieved list.